When a dimmer ramp runs, the steps sent to the device sometimes arrive out of order, or the level skips and then doubles back. This happens when a step request takes longer than the ramp interval. Each step should be sent one at a time, in order, and the level should move by exactly one per step toward the target. That way the light fades smoothly and ends on the requested level. A slow device or network should not be able to scramble the sequence.

Today RampElapsedEvent runs on every tick of _rampTimer. It moves _currentLevel one step toward _targetLevel, or stops the timer when the two are equal, and then sends the step request synchronously with SetDeviceStateAsync(...).GetAwaiter().GetResult(). An ElapsedEventArgs timer raises each tick on a pool thread whether or not the last handler has returned. So when a request is slow, a second tick starts while the first is still blocked. Both threads then change _currentLevel without coordination, and their requests can reach the device in either order. That is the cause of the jumpy ramps.

I want to serialise the handler, but I don't want ticks queuing up behind a lock. If they queue, the backlog drains in a burst after the slow request and the ramp is no longer paced. I'll take Monitor.TryEnter on _rampTimer and simply return when the lock is held, so an overlapping tick is dropped. The next free tick carries on the ramp. The exit goes in a finally so that a failed request can't leave the lock held and freeze the ramp. The existing step logic moves inside unchanged, including stopping the timer when the level has reached the target. Any other code that writes _targetLevel or _currentLevel probably needs a look for the same reason.

A test should ramp against a device that responds slowly. It should check that the levels it receives are consecutive and monotonic, and that the last one equals the target.